Calling SetMultiSpriteColor on a multi-sprite does not show up on screen until something else forces a redraw. Callers currently have to follow it with SetFrame(0) as a workaround. A still sprite with nothing attached keeps its old colour forever. Changing the colour should be enough on its own for the mesh to be redrawn in the new colour.

Right now SetMultiSpriteColor only forwards to SetOverrideColorEffect with the colour and the recursive flag. It never marks the sprite as needing a rebuild, so the mesh colours stay stale until the frame changes. That explains why the existing colour test calls SetFrame(0) after every colour change. A sprite that never changes frame, such as a still one, never picks up the colour at all. The simplest fix is to set m_Dirty = true in SetMultiSpriteColor, so the next step rebuilds the mesh. I would rather not push callers toward SetFrame, which does more than a redraw. I still need to check whether SetOverrideColorEffect already dirties the attached sprites when the recursive flag is set. Those probably rebuild through their own path.

For the test, I drop the SetFrame(0) calls from the colour checks. They should still pass with both recursive and non-recursive colours, which proves the colour change alone triggers the redraw. I also add a case that creates a still sprite from lArm with nothing attached, sets blue, steps once, and asserts that vertex 0 is blue.